The database build task in Melvolin.Build.Tasks has identifiers with typos. The private method that runs a batch of SQL scripts is spelled "Execure" instead of "Execute". The local variable that holds each line read from FunctionOrder.txt is spelled "Funtions" instead of "Functions". The code works, but the misspellings make it harder to search and read, and they look careless next to correctly named helpers such as ExecuteScript. I want these names spelled correctly with no change in behaviour. The same scripts should run in the same order, and the log and error messages should stay the same.

The task collects script paths into scriptList with Directory.GetFiles and hands the list to a private helper named ExecureSqlScripts. The list covers patterns such as create.data.*.sql, create.testdata.sql, create.views.*.sql and create.auditlog.sql. The helper sets foundError to false and works through the batch. Further down, the function-creation step opens FunctionOrder.txt inside the functions directory. It reads the file line by line into latestSortedFuntionsFile, logs "Creating sorted functions ... " plus the name, and calls ExecuteScript on the combined path. On failure it logs the Hungarian error message and sets foundError. The only thing wrong is the spelling of the two identifiers. The logic is fine.

The fix is a plain rename. ExecureSqlScripts becomes ExecuteSqlScripts, and latestSortedFuntionsFile becomes latestSortedFunctionsFile. ExecureSqlScripts is private, so the callers that matter are in this class. Both calls to it sit in the database-creation sequence, one after the data/testdata scripts and one after the views/auditlog scripts, and both need updating. The variable is declared just before the using block, and every use of it is inside that loop. I should still search the project for "Execure" and "Funtion" in case the class is partial or something uses reflection on the name. I expect neither.

The logged strings stay as they are. "Creating sorted functions ... " and "Hibás függvény: ... hibaüzenet: " only have the variable concatenated into them, so their text is unchanged. The call order stays the same: the first ExecuteSqlScripts call is still followed by CreateDevStoredProcedures and CreateGlobalStoredProcedures, and the second by CreateFunctions and CreateStoredProcedures.

This fits with the wider tidy-up going on in these build tasks, such as dropping redundant using aliases and simplifying a lambda to compare against '\r'. No behaviour test is really needed. A successful build proves every reference was renamed, and an existing database-build run should give identical script order and log output.